The import page header subtitle should keep describing only the photos and videos found in the selected import folder, now that the shared subtitle formatter can probably also report a folder count. Folders mean nothing in this header, and showing a folder figure there would confuse users.

Today the subtitle method checks only that its argument is not null. It then reads NumPhotos and NumVideos from UIState.SelectedImportFolder.DiscoveryProgress and passes them to PageHeaderSubtitleFormatter.Format with typeFilter set to TypeFilter.Images. Format probably now takes a folder count alongside the photo and video counts. Import discovery does not track folders here, so the call either no longer matches or would need a value from somewhere. I could add a folder tally to the discovery progress, but that is a wider change with no benefit to this header. I will pass folderCount: 0 as a named argument, next to the existing typeFilter, so the intent is plain to readers.

I still need to confirm that Format leaves out the folder part when the count is zero, rather than printing something like "0 folders". The null check and the way the counts are read stay as they are. A test should pin down that, for a given number of photos and videos with the Images filter, the subtitle matches what the header showed before and contains no folder wording.